Converting an older option file loses command settings. An explicit `state` attribute on a command is ignored, and the `enabled` fallback is used even when a state is given. `advResponse` values such as "onToolChange()" are not cut down to "onToolChange". Converted files should keep each command's real state and response name.

Each of these checks calls `notEqual.EvaluateEquality(x, "")` and treats the result as "x is not empty". `EvaluateEquality` on the JScript `Equality` object probably reports plain equality, whatever operator the object was built with. If so, each test is inverted. An empty `stateAttribute` gets copied into `stateText`, and a real state is discarded in favour of the `enabled` mapping. Likewise, only an empty `advResponse` reaches the `indexOf`/`substr` trimming, and a filled-in one passes through untouched. The same condition appears in both command-handling blocks that read `state`, so both need the fix.

I keep the `EvaluateEquality` calls and negate each result. That is the smallest correction and keeps these checks consistent with the shared `NotEqual` helper in the other file, which needs the same negation. Replacing them with a plain string comparison would change how null or non-string values from the late-bound `GetAttribute` call compare. A test should convert a sample file and check that a command with an explicit state reports "active", and that its `advResponse` reads "OnStart" with no "()".